Two transactional delete/save routines in this Callemex.Asm class build a SqlConnection straight from DataAccessor.ConnectionString. That ties them to SQL Server and bypasses whatever connection the data access layer supplies. They should get their connection, transaction and command through the data accessor's provider-neutral path, so they work with whichever database the accessor is set up for.

Both methods gather SQL strings into sqlStringList, such as the "DELETE INP_A2 WHERE INP_A2_10=" statement. Each then news up a SqlConnection from DataAccessor.ConnectionString, opens it, begins a SqlTransaction, and creates a bare SqlCommand. The command gets the transaction assigned, and the list runs inside a try. Because the concrete SQL Server types are hard-coded, these paths ignore any other provider the accessor might hand out. I want DataAccessor.GetDbConnection() to return an IDbConnection. The transaction then comes from BeginTransaction as an IDbTransaction, and the command from myConnection.CreateCommand() rather than a detached constructor. That keeps the command tied to the same provider, and probably already sets its Connection, which I should confirm inside the try body.

The rest of each method needs a look for anything that relies on the concrete types: SqlException catches, Sql-specific properties, or a later command.Connection assignment. Those must move to the interface members. The SQL text itself may still be written in T-SQL, so this is not full portability. A test should run each method against a real database and check that all statements commit together on success and roll back together when one fails.